The work-mode configurator no longer compiles against the current `TrybyPracyClass` and its `Zastosuj` method. Its reset-to-defaults branches pass arguments by parameter names that the constructor and the apply call no longer use, so the whole build fails. On top of that, the default values for the five presets (automatic, semi-automatic, manual, no buffer, custom) should match the agreed preset table. Today the semi-automatic and manual presets reset to different flag combinations. The configurator needs to build again, and "restore defaults" should give the expected setup for each mode.

The control's reset switch has one case per preset, numbered 0 to 4. Each case builds a new `TrybyPracyClass` with a buffer kind (`RodzajBuforaEnum`), an Excel calculation mode (`ObliczanieMSExcelEnum`) and two flags passed by name as `regionalnoscNumeryczna` and `regionalnoscDaty`. The handler near the bottom sets `UzyjWebService` from `cbWebService` and then calls `AktywnyTrybPracy.Zastosuj(ustawieniaZapisane: true)`. Both calls depend on parameter names. The constructor now seems to take a third trailing boolean, and the `Zastosuj` I can find in the managers namespace names its parameter `zamknijPolaczenia` and defaults it to false. Named arguments that don't match are compile errors, so this file breaks the build. It is one of several compile breaks being fixed together, alongside ambiguous type references and renamed `TypAutoryzacjiSQL` members elsewhere.

I'll switch every call to positional arguments instead of renaming the named ones. Positional calls bind by order, and I'm setting every value explicitly anyway. Before I settle on that, I still need to check the constructor's current parameter order so each boolean lands where I mean it to. Every preset gets false for the new last flag. For `Zastosuj` I pass true positionally, which keeps the current behaviour of passing true rather than falling back to the new default of false. I should check which `Zastosuj` `AktywnyTrybPracy` actually resolves to. If it is the connection-closing one, passing true on every control change closes connections each time, and I want to confirm that is intended before I leave it.

The preset values change as well as the call form. Automatic keeps true/true, and no-buffer keeps false/false. Custom, which has an automatic buffer and manual calculation, keeps true/true. Semi-automatic (manual buffer, automatic calculation) moves from false/false to true/true. Manual (manual buffer, manual calculation) moves from true/false to false/false. After the change the two flags follow the calculation mode for every preset except custom. That is consistent, but I'll compare it against the intended preset table rather than assume it.

Edge cases: only cases 0 to 4 exist. Any other index still falls through the switch without touching the presets, so nothing changes there. Resetting one preset must not touch the others, because each case assigns only its own property on `MenadzerKonfiguracji.Instance.Consts`. Any stored configuration where semi-automatic or manual were saved with the old defaults stays as saved until the user resets it.

A test should reset each index and assert all five fields of the resulting `TrybyPracyClass`. Together those checks cover buffer kind, calculation mode and the three flags, and they pin down the new semi-automatic and manual values in particular. A second test should fire a control change on the active mode and check that the apply path runs with true. Above all, the project has to compile.